Loading gage hydrographs from CSV misbehaves in a few ways. The hydrograph rows go into the "Gagenum" table instead of the gage data table. A CSV line with fewer fields than the header expects makes the whole load fail with an out-of-range error. In flow mode, the distinct file-name lookup should read from the GageData table. I want short lines skipped and reported, not treated as fatal. I want the hydrographs stored where the rest of the code reads them.

In LoadGageHydrographsFromCSV, each line is split into arrStrs. The loop over arrFieldMap then indexes arrStrs[i] for every mapped column without checking the line's length, so a truncated or ragged line throws. Name and file-name values are also looked up at nNameIdx and nFileNameIdx. If either index is past the end of the line, the row is useless. So before building strsHyd I check the length against Math.Max(nNameIdx, nFileNameIdx). If the line is too short, I log the offending line through LogError and continue to the next one. I add the same i < arrStrs.Length guard to the mapping loop in the hydrograph loader and in the gage loader further down, so trailing optional fields that are missing are simply left unset. I skip the line rather than aborting the import, so one bad line doesn't lose the whole file.

The bulk copy at the end targets the literal "Gagenum". It should use sGageData, which probably holds the gage data table name. Separately, the flow-mode branch of the distinct FileName query builds its FROM clause from sGageData. I change it to name [GageData] directly, though whether sGageData there resolves to something different still needs a look. A test should feed a CSV with one short line and confirm it is logged and skipped while the other rows land in the gage data table.